In the project-file loading routine, the local variable that holds the text read inside the `library_name` element is called `element`. That name says nothing about what it holds, which makes the parsing loop harder to follow. Rename it to describe the library name it stores, with no change in behaviour.

While reading the XML, the loader sets `element` from `xtr.Value` whenever `inProtocol` and `inLibraryName` are both true. When the closing `library_name` tag is reached, it uses that value to build the path to the library's `main.xml` under `mobius_files\libraries`, which it passes to `nodeLibrary.LoadFromFile`. Every other local in this block is named for what it holds (`key`, `id`, `custom_name`, `producer_id`), but `element` is generic and reads like an XML node. I'm renaming it to `libraryName` so it matches `inLibraryName` and the tag it comes from.

The rename touches three places: the declaration that initialises it to null, the assignment in the text-node branch, and the path concatenation. Nothing outside this method refers to it because it is a local. Path building, the separator replacement and the error handling stay exactly as they are. No new test is needed beyond checking that a saved file with a library still loads.